The upgrade test that runs the stub update server snapshots a handful of files before it starts: the contents of the upgrade folder, the setup log in HOME, MCI.txt in the IE temp folder, and UpgradeSetting.config. Afterwards it restores them with its own hand-written loop. That duplicates what the test helper for config files already does, except the helper only accepts names inside the user's config folder. The helper should also accept arbitrary full paths, so this test can use it and the snapshot-and-restore logic lives in one place.

The ConfigFiles helper takes file names, resolves each one against PartnerPath.GetUserProgramConfigPathS() with backslashes turned into forward slashes, and reads their bytes (or null if a file is missing) in the constructor. Its Dispose probably writes those bytes back or deletes the file. The upgrade test can't use it, because its files are scattered. Some come from Directory.GetFiles(upgrade), one is the setup log under HOME, one is MCI.txt from SpecialFolder.GetIETempFolder(), and one is UpgradeSetting.config under the D config path, not S. So the test keeps its own found array and a restore loop in its finally block.

I want the helper to accept full paths without changing how existing callers behave. Overloading the public constructor with IEnumerable<string> next to params string[] would be ambiguous in intent, and a string[] argument would bind to the params overload and get the config prefix. So I'll make a private constructor that takes paths directly and have the public params constructor chain into it after building the prefixed paths. A static factory, At, exposes the full-path form by name. Callers of the existing constructor keep the same file list as before.

In the test, I'll wrap the try/finally in using (ConfigFiles.At(files)). Disposal then runs after the finally block, and that order matters: the finally first unmounts /etc/hosts, kills the new upgrader processes, and deletes any new files in the upgrade folder that aren't in the original list. Only after that are the original files restored. Killing the upgraders before restoring means a still-running process can't overwrite a file we just put back. The found array and the manual restore loop go away. The setupLog line count taken before the run stays as it is, since it is read before the using starts.

Edge cases: files that didn't exist beforehand must be deleted on dispose, and I'll check that Dispose does this. The file list is fixed before the using begins, so new files created in the upgrade folder during the run are covered by the Except cleanup, not by the helper. A test should show that after the upgrade run, every file in the original list matches its earlier bytes or is absent if it was absent before. Existing tests that use ConfigFiles by name should keep passing unchanged.